When the RAPID data declaration dialog opens on a task that has no modules it may list, filling the module list currently fails, and the user sees an error instead of a clear outcome. With no module, the dialog should list no routines, and ShowMe should simply report that no writeable module exists.

Today UpdateModules fills _cbModules with the symbols it does not skip, then always calls setSelectedIndex. It appends "/" plus the text of the item at _cbModules.SelectedIndex to parentURL and passes that to UpdateRoutines. The existing comment admits that when there are no modules, the lookup by index throws, and we count on the catch block to absorb it. That means using an exception for control flow. The catch only handles GeneralException, and it rethrows through ExceptionHelp, so the empty case most likely reaches the user as an error instead of the friendly "no writeable module" message from ShowMe.

I'll guard the selection, URL building and UpdateRoutines call with a check that _cbModules.Items.Count is greater than zero. Re-subscribing SelectedIndexChanged stays outside the guard, so the handler is attached in both cases. I'm checking the count rather than catching the specific exception, because emptiness is an expected state and not a failure. Tests should cover a task with no eligible modules: no exception, an empty routine list, and ShowMe reporting the missing module. The normal declaration flows should keep working.